Several document screens decide whether a row is a folder or a file by comparing FILE_COMPOSITION against the bare number 1. The meaning of that number lives only in people's heads. The checks should read as "is this a folder" by name, so the folder-versus-file branching is clear and stays consistent across the document code.

Today each handler reads FILE_COMPOSITION from the focused grid row with Int32.TryParse. A missing or non-numeric value leaves iFileComposition at 0. The handler then branches on the literal 1. One path calls SelectFolderFromLocal when the value is 1. The replace paths open an OpenFileDialog when it is not 1. The same literal shows up in another file's loop over oDS rows. Nothing is broken, but the intent is hidden, and a typo or a future new composition value would be easy to miss. I am replacing the literal with (int)Enumerators.FileComposition.Folder. The codebase already uses an Enumerators container, so a named member there fits better than a local const in each class.

The cast has to keep the comparison identical, so Folder must be 1. That is worth checking in the enum itself, and a small test can pin it down. The 0-as-file fallback stays exactly as before. I still need to search the project for other places that compare FILE_COMPOSITION to 1 and convert them too.